The account-files screen in BotBanking no longer builds against the current shared helpers. Sharing selected files and exporting them to the temporary share area has to keep working: each selected file is written out, handed over as a provider URI, and passed to the system share sheet. Without this, users cannot send their account files anywhere.

Right now the share action builds a list of URIs and calls Activity.Share, and the per-file step calls Activity.PrepareProvideFile for the "temp" area, then exports through AcctFiles.ExportFile. These are extension-style calls on the activity. I am changing the same kind of call in other screens, for example ToUnixEpoch, which becomes a plain static Bot call. So here I call Bot.Share and Bot.PrepareProvideFile directly and pass Activity as the first argument. That keeps one consistent style instead of keeping extension syntax in some places. I also export through aFile.Files, the collection the file belongs to, instead of the view-level AcctFiles. That way the export does not depend on which AcctFiles this file resolves to.

I add a using alias for ViewAcctFilesListAdapter to pin it to the ListAdapters namespace, probably because another imported namespace could make the name ambiguous. The existing rule stays that any failure is logged and yields null. A test should check that sharing several files produces one URI per file and that each exported file's content lands at the returned path.